The "last stand" and "revival" survival check on the main character's HP exists as separate copies: a private method in the magic-attack script, another private method in the defense script, and an inline block in the normal-attack script. Any future tweak risks making them drift apart. All three should share one implementation with unchanged behaviour.

Today Ataque_Magia and Defesa each carry a private verificarSobrevivencia. Ataque_Normal repeats the same two checks inline. The logic runs in order. If _persoPrincipal_HP is at or below zero and last is set, HP becomes 1 and last is cleared. Then, if HP is still at or below zero and revival is set, HP becomes half of _persoPrincipalBackup_HP and revival is cleared. All of this state already lives as statics on Inicio_Batalha, so the natural home is a public static method there. That beats a shared base class or helper component, since these scripts have no common parent other than MonoBehaviour and the data isn't theirs anyway.

The order matters and must be kept exactly. Because last is checked first, a fatal hit with both flags set leaves HP at 1 and keeps revival for later. Every call site in Ataque_Magia (several damage paths, one just before a solarFlare reset), in Defesa and in Ataque_Normal must point at the shared method, and the private copies go. A test should pin the order: HP at or below zero with both flags set gives HP 1 with revival still true, and revival alone gives half the backup HP.